The security-list lookups in the data access layer are named GetSecList2 and GetSecList3. The names carry arbitrary numeric suffixes and say nothing about what each overload does. They should share one descriptive name, so callers and tests read clearly and stop guessing which numbered variant applies.

There are three internal static methods that all produce a SecurityList. GetSecList2(HashSet<int>, out SecurityList) builds the list from a set of asset ids under codeMapLock. GetSecList2(List<Database>, string, SearchState, out SecurityList) runs a filter query with a search mask. GetSecList3(List<Database>, string, out SecurityList) runs a query against each database, logs a failure in one and moves on, then merges the hits. Their parameter lists already differ, so they can share a single name as overloads with no ambiguity. The numbers carry no meaning, and renaming them all to GetSecurityList is cleaner than inventing three separate names.

The call sites need updating too: ReturnContentsList and ReturnCandidateList, the navtree path that calls GetSecList3, and the test. The test should keep checking that a missing database is skipped. It calls both database-list forms, with and without a SearchState (the SearchState passed is null), and each should still return $USX500. The behaviour doesn't change, only the names.